The list of "ondevende" answer options for the current horticulture diagnostic is loaded by the same filtered query in two places: when the page is opened and after an option is toggled. If one copy's filter is changed and the other is not, the list on arrival and the list after a tap could disagree. The query should live in one place so both paths always show the same set, with no change in behaviour.

Right now OnNavigatedTo calls base.OnNavigatedTo and then assigns OpcoesOndeVende from DiagnosticoHorticulturaOpcaoRespostaRepository.ObterTodos(), keeping rows whose diagnosticohorticulturaid matches DiagnosticoHorticultura.diagnosticohorticulturaid and whose codigopergunta is "ondevende". The toggle handler repeats that same expression after calling Alterar, so the view shows the stored state. The two copies are identical today, but nothing keeps them that way. I'll move the query into one private method and call it from both places. Its comment will hold the filter rule, and the ordering note will stay in OnNavigatedTo.

I'm keeping a reload that reassigns the collection rather than turning OpcoesOndeVende into a computed getter. A getter would hit the repository on every binding read, and the view probably depends on the property being reassigned to refresh. Order matters: the call in OnNavigatedTo has to stay after base.OnNavigatedTo, because DiagnosticoHorticultura is probably only available once the base has read it. Otherwise the filter would read a null diagnostic. A test should check two things. After navigation, the list holds only this diagnostic's "ondevende" answers. After a toggle, the reloaded list uses the same filter and shows the saved value, including when the same option is tapped twice.